At present a disabled ED device can't be made primary, so a caller can't choose the primary device first and then enable it, which is a natural order to configure things in. Any known device should be accepted as primary, enabled or not. An unknown device name should still be rejected.

The PrimaryHardwareId setter throws InvalidOperationException ("is not an enabled ED device") when the id is null, missing from isHardwareEnabled, or mapped to false. That last condition is what forces callers to enable a device before naming it primary. I'll relax the check to ContainsKey alone and reword the message to "is not an ED device". I'm keeping the guard rather than dropping it, so a typo like "EDS9" still fails early. With this change a disabled device can be primary. I still need to check how EdHardware.Enabled orders things when the primary isn't enabled, since it probably puts the primary first.

In the XSyncAcquisition test, the assertion that EDS_SetPrimaryDevice("EDS2") fails with error 2 and "not an enabled ED device" no longer holds, so I remove it. The unknown-device check on EDS9 with error 8 and DetectorNotFound stays. A new extender test should pin down this sequence: disable a device, make it primary, re-enable it. It should then confirm the device is both primary and first in the enabled list, and that an unknown id still throws.